Deleting a sale order leaves its rows in pos_detailcs behind, so orphaned per-sheet data lingers after the sale is gone. Deleting a sale should remove everything keyed by its sheet number, including pos_detailcs, all-or-nothing within the same transaction.

DelSaleOrder currently runs deletes keyed on sheet_no inside one transaction, and the comments describe the work as four tables. Among them I can see pos_detail, pos_pay and pos_detailtaste, followed by a single CommitTransaction, then isDel is set to true. The pos_detailcs table is also keyed by sheet_no, but it never gets a delete, so its rows outlive the sale. The fix is one more ExecuteSqlTran statement before the commit. It reuses the same parameters array, which works because every statement binds only @sheet_no. Placing it inside the try block means a failure there rolls back with the rest, keeping the all-or-none promise.

I prefer this over a separate cleanup call or a trigger because it stays with the existing pattern and the same transaction. The summary and inline comments need to say five tables instead of four. Other paths that delete or void sales probably need a look for the same omission. A test should create a sale with pos_detailcs rows, call DelSaleOrder, and assert that no rows remain for that sheet_no in any of the tables.